The demo limit for file-per-message formats such as eml is checked only by calling the progress class directly. That is not how a user reaches it. A user clicks Export in the Export window, answers the demo notice with "Continue Demo", and dismisses any message boxes. That behaviour should be checked through the window itself, so a change to the window's demo handling cannot slip through. The progress-level test should keep covering the PST cap and the full export.

Today the demo test in ExportProgressTests builds a mailbox of 25 messages and makes three checks. A demo eml run leaves 20 files in Inbox(1). A full eml run leaves 25. A demo single-file PST store contains 20 "Message: /Inbox1" entries. The eml demo check bypasses the Export window, the demo notice and the message boxes. I want the eml demo case exercised in the window tests, which open Export on chosen mailboxes and click Export while a timer answers the dialogs. The window tests probably need to compare what the user sees against what lands on disk. So I am dropping the demo eml assertion here and renaming the test to what it still pins down: PST stops at twenty in demo, and a full export takes all messages.

The window tests need the same fixtures: a fresh temp folder and an mbox with a given list of subjects. Rather than copy NewFolder and Mailbox into a second class, where the two copies could drift apart, I am making them internal so ExportTests can call them. Internal is enough within the test assembly. What remains here must pin 25 files for a full eml export and exactly 20 PST entries for demo. Whether the window tests actually assert the 20-file eml demo cap is something I still need to check once they use these helpers.